The Peg class still casts every Instantiate result to GameObject. These explicit casts are redundant, because the generic Instantiate already returns the prefab's type. They add noise and keep triggering IDE and analyzer warnings. The aim is to tidy these spots so they read like the rest of the cleaned-up code, with no change to runtime behaviour.

In Peg, three places call Instantiate and wrap the call in a (GameObject) cast. One is the peg clue that is destroyed after 1.5 seconds. One is the newPeg built from basePegPrefab. One is the solution peg cover built from PegCoverPrefab. When the prefab field is typed GameObject, the generic overload Instantiate<T> already returns GameObject, so the cast does nothing. That is probably the case for PegCluePrefab, basePegPrefab and PegCoverPrefab, but I still need to confirm their declared types. If any of them is declared as Object, dropping the cast would not compile. Keeping the cast would not fix that field; the field type itself would need checking. I am cleaning up the Kivo code in the same way: redundant float casts, loop variables scoped to their loops, and a temp list assigned directly.

I prefer removing the casts over swapping them for `as GameObject`, because that would quietly turn a type error into a null. Nothing else in Peg has to change. The positions, rotations, tags, layers and destroy timing all stay as they are. For testing, there is no logic to check beyond a clean compile and a quick play-through. That should show clue pegs appearing and vanishing, player pegs spawning, and solution covers placed as before.